The battery editing page works, but parts of its code are harder to read than they should be. Some names say the opposite of what they hold: the photo path about to be deleted is called a "new" path, and the rename helper's old-name argument reads like a battery object. There are also redundant statements, such as a `continue` that does nothing, and null checks repeated right after an early return. I want these tidied so the intent is clear to the next reader, with no change in behaviour for scanning, duplicate detection, photo cleanup or renaming.

The page builds its cell-count and parallel-count pickers by formatting a label such as "3S" or "2P" into a local string and then adding it. The local adds nothing, since it is used once on the next line. I will pass the formatted string straight to `Items.Add`. The labels and their order stay the same because the loop bounds and format strings do not change.

In the barcode scan handler, a match sets `res` to true, copies the code into `barcode.Text`, and then runs `continue`. From the brace layout, that `if` block is the last statement in the loop body, so the `continue` only ends an iteration that is already ending. Its only effect is to suggest that later statements are being skipped. I will remove it. Before I do, I need to confirm that nothing else in that loop body follows the block, because if something does, removing it would change behaviour. The `if (!res)` check after the loop reads the same flag either way.

The photo cleanup block is where the naming is most misleading. It reads `oldBattery.PhotoPath` into a variable called `newPhotoPath`, clears the stored path so this pack does not count itself as a user of the photo, asks `Data.IsPhotoUsed`, and deletes the file if no other pack uses it. The value is the path already stored on the existing battery, and it is the one being thrown away, so "new" is the wrong word. I will call it `storedPhotoPath`. The order of operations stays exactly as it is: capture, clear, check, delete. Clearing after the check would make the pack find its own path and never delete the file.

`RenameInLogs` takes a string called `oldBat` beside a `Battery newBat`. That pairing invites the reader to think both are batteries. I will rename it to `oldName` and update every comparison: the early return when the name is unchanged, the flight and charge loops that check only the first `PackCount` slots of `Batteries`, the model `DefaultRxPack` check, and the transmitter `DefaultPack` check. I am not changing the method's shape, because the call sites pass the old name as a string and that is all the method needs. The parameter is positional, so callers need no edits.

The two duplicate checks, one for QR codes and one for tag IDs, return true when `oldBattery` is null and then test `oldBattery != null` again before comparing names. After the early return that test is always true. I will drop it and compare `b.Name` with `oldBattery.Name` directly. The result for each case stays the same: with no old battery, any match is a duplicate; with an old battery, a match counts only when it belongs to a differently named pack. I am keeping the loop structure and the single `b.Name` comparison rather than folding everything into one expression, so the early-return case stays easy to see.

None of this should change behaviour, so the tests should pin down the current results. The pickers should hold the same "nS" and "nP" labels. A scanned code that matches should still fill the barcode field. Replacing a photo that another pack still uses should keep the file, and replacing an unshared one should delete it. Renaming a pack should update flights, charges, model receiver defaults and transmitter defaults, and do nothing when the name is unchanged. The QR and tag duplicate checks should give the same answers with and without an existing battery.